The card code looks up the RoomBuilder object and then asks for `.gameObject` on something that is already a GameObject before reaching its RoomBuilderController. This is noise that makes the code read as if a component were being converted. I want those lookups simplified, matching similar cleanup across the other scripts.

In the tile-card selection path and in the deselect path, Card calls GameObject.Find("RoomBuilder"), takes `.gameObject` of the result, and then calls GetComponent<RoomBuilderController>() to call ShowUI or HideUI. GameObject.Find already returns a GameObject, and a GameObject's gameObject property is the object itself. The extra hop changes nothing, but it suggests a component-to-object conversion that isn't happening. Dropping it keeps the behaviour identical, including the null case: if "RoomBuilder" isn't found, both forms fail on the same null.

I'm keeping this purely cosmetic. I won't cache the RoomBuilder reference or restructure the lookups, because that would change when the object is resolved. The same pattern of redundant `.gameObject` and `.transform` appears in RoomUI, Room, EffectUI, DungeonMasterControls and CardDeckController, so those get the same cleanup. The `transform.Find("Effects").gameObject` line in Card is a Transform-to-GameObject conversion and is left alone. Tests only need to confirm that selecting and deselecting a tile card still shows and hides the builder UI.